Two places that build a Metafile from a temporary RichTextBox Graphics dispose it through a second local alias with a null-conditional call. This makes it unclear which object is released. The disposal should plainly release the Graphics actually used, with the same behaviour.

Both metafile-building paths create a throwaway RichTextBox and get a Graphics from it. They assign that Graphics to both `g` and a local `r`, call `g.GetHdc()` inside a try, and in the finally call `r?.Dispose()` before disposing the box. The alias only exists to hold the same reference, and the `?.` guards against a null that `box.CreateGraphics()` probably never returns. A reader has to work out that `r` and `g` are the same object and why the check exists. I want the code to show directly that the Graphics in use is the one being disposed.

The fix is to drop `r`, assign only `g`, and call `g.Dispose()` in the finally. This is only equivalent if `g` keeps the same reference through the try body, so I confirm nothing there reassigns it. The later `using (g = Graphics.FromImage(mf))` comes after the finally, so it does not affect this. Both sites need the identical edit. A test should check that metafile generation still succeeds on both paths and that the temporary Graphics and box are released.